The pool method that hands out bullet impact effects is called GetBulletDestroy, and its local variable is called bullet, though it returns an explosion object from the bulletsExplosion list. The misleading names make callers and tests harder to read. The method should be renamed to describe what it returns, without any change in behaviour.

GetBulletDestroy searches bulletsExplosion for an inactive object. If none is found, it instantiates bulletExplosionPrefab, adds the new object to the list and parents it to the pool. It then sets the position and rotation, activates the object and returns it. The logic is correct, but the method name describes the bullet's fate rather than the object it returns. The local named bullet is easy to confuse with the bullet pool method above it. I'll rename the method to GetBulletExplosion and the local to explosion, and leave the body's behaviour as it is. Keeping an old alias isn't worth it, because the callers are few.

Every call site has to follow the rename. That means the three impact paths in Bullet (two non-penetration hits and the wall hit) and the test that fetches an explosion from DynamicObjectPool.instance. I'll also search the project for other uses, including any string-based references, which the compiler won't catch. The existing test already covers this: it should compile and still get an explosion back. No new assertions are needed, because behaviour is unchanged.